The voucher tests cover a lot of SanadData, but two risky routines have no tests: ExchangeCodingSanadByData, which bulk re-codes the account and sub-detail on voucher lines and their source documents, and CheckCredSanad, which blocks lines that go against an account's debit/credit nature. A refactor of either could corrupt many vouchers or let overdrawn postings through without anyone noticing. I want tests that fix their current behaviour: which lines and documents get re-coded, how empty destinations are treated, and when the nature check rejects a voucher and what its message says.

ExchangeCodingSanadByData takes a year, a date range, a price range, two side flags, a source account with sub-details, a destination account with sub-details, a few more booleans and a customer id. It rewrites the matching voucher lines. It also rewrites the operational documents that point to those vouchers: sale factors, sale returns, order and receipt stock, payments and receipts. The only lines it considers are the ones in Tmp_Snd, the daily-journal selection. So the tests need a helper that saves a voucher and puts its lines into that table through InsertTmp_Snd. They also need a helper to find a saved line by its debit and credit amounts, and one to read a single cell from a related table.

The first test is the debit side. The debit flag is on and the credit flag is off, and one voucher has a 500 debit and a 500 credit on the same source account and sub-detail. I expect the debit line to move to the destination account and sub-detail while the credit line stays where it is. The debit-side documents should follow: the sale factor's GMDaryaftAccID and GCustomerID, the order item's GSubDetailID, and the payment detail's GAccID. The sale return and the receipt detail belong to the credit side, so the test should show they keep the source account.

The second test covers the empty-destination rule on the credit side, which is the easiest part to get wrong. When the tafzil boolean is set and the destination sub-detail and customer are empty, only the account changes. The credit line keeps its sub-detail, the sale return keeps its customer, and the receipt stock's GMoinId changes while GCustID stays. A second call with the flag cleared should write the empty values as they are. That call should blank the customer, GCustID and the line's sub-detail.

The third test covers the selection. With both sides chosen, I think the price range is checked against Debit + Credit. So a 300 line inside 100 to 400 moves and a 900 line does not. An empty source sub-detail should match lines with any sub-detail, which means both t1 and t2 lines move, each keeping its own sub-detail. A line with the right date but missing from Tmp_Snd must not change. A selected line with a date outside the range must not change either.

CheckCredSanad depends on global state: CGolobalValueModel.CheckMahiat, AHelper.FinancialYear and AHelper.GuCode. Each test saves these first and restores them in a finally block, the same way the earlier SystemType test does. The setup is an account coded CredKind 1, meaning debit natured, with a prior debit of 100. A new credit of 80 should pass and stamp the given AccKind on every line. Raising the credit to 130 should throw InvalidExpressionException. The message should contain the voucher date, the account code followed by " - ", and the resulting balance, -30.0. With CheckMahiat off, the same voucher passes.

The overload that takes an id and a date reads the saved lines and checks them against the balance at the given date. So the saved 80 credit passes on 1403/03/01. On 1403/01/15, before the 100 debit, it should throw. That pins down that the date argument controls which earlier postings are counted. The work only adds tests: the routines stay as they are, and the new tests sit next to the existing voucher tests using the NewYear, NewAccount, NewSubDetail, Line and NewSanad helpers.